In god mode, furniture gets misplaced once its rotation goes past a full turn or below zero, because the footprint sizes stop swapping when they should. Removing furniture with no preview template active can also fail. Placement should stay correct at any rotation, and removal should work without a template.

The offset check compares furnitureYaw directly against 45, 315, 135 and 225. It assumes the angle lies in 0–360. If the yaw keeps accumulating past 360 or goes negative from repeated rotation, a value like 405 or -90 falls into the wrong branch. The X and Z halves then don't swap, and the piece sits off its cells. I'll normalise first with ((furnitureYaw % 360) + 360) % 360, since C#'s % keeps the sign of the dividend, and compare the normalised value. I won't clamp the stored yaw wherever it changes, because this keeps the fix local to where the angle is read. Exact boundaries like 45 or 135 keep their current behaviour.

In the removal path, furnitureTemplate.GetGameObject() is called even when no template exists, which probably throws. I'll check go for null first, then skip the template comparison when furnitureTemplate is null. Tests should cover yaw values 405, -90 and 630, and removal with no template.